The premade "Place Views on Sheets" task in the task list does not behave like the pack step that the premade bundles use. A user who picks a sheet and some views and runs it should get those views placed on that sheet. It should use the same sheet layout the bundles apply and take existing elements for both selections.

Today the premade list holds a bare `new PlaceSheetsViewsBySheetTask()`, so it runs with default settings. The bundles do not: `EnlargedPlansBundle.PlaceViewsByRoomBundleTaskCreation` builds the same task type and fills in its `SheetPackSettings` layout. I don't want a second copy of that layout, so I'll make that method internal and have the premade list call it through a small helper. The helper then sets `ElementSelectionOptions` to two `ExistingElements` entries, so the user picks existing sheets and existing views rather than something the bundle chain would normally supply. This probably also changes the task's name to "Place Views on Sheets"; I need to check what the bundle helper sets.

The test has to go through the same route the page uses. It creates a sheet using the document's first title block type and finds the task in `RevitState.GlyphItemList.Tasks` by that name. It fills the first selection list with the sheet and the second with the active plan, in that order. Then it round-trips the task through the page JSON, runs it, and idles the UI application. It should assert that exactly one viewport exists and that it sits on the created sheet. That checks the selection order and the settings are both right.